The method in AppContext that runs before the bindings has a name that says it loads save-game text. It does not load anything. It only makes sure the save folder and file exist. Readers are misled about what startup does, so the name should match the behaviour.

In mapBindings, right after FirstGameManager.Instance.InitFirstEnterGame(), a private method called LoadSaveGameText runs. Its summary says it creates the folder and an empty save file when they are missing, so later reads do not fail. Its body takes HexagonMissionManager.SavePath and calls FileTool.CreatFilePath on it. Nothing there reads text, so the name suggests a load step that does not happen here. Someone tracing where save data gets read could be sent the wrong way.

I am renaming it to EnsureSaveGameFile, which describes the guarantee it gives. I am not moving the logic or changing what it does. It is private, so the only call site to update is the one in mapBindings, plus the comment above that call, which names the method. The summary already describes the behaviour correctly and stays as it is. Because behaviour does not change, there is nothing new to test. The project should still compile and start with the save file created before the bindings.